When a bill form closes during an import, it should leave the bill's "opened" flag alone, and today it does not. The check compares against a literal string that probably never matches the real import mode. The close path should also use the same data context as the rest of the form.

Right now Barnameh_form_Closing returns early only when MainWindow.StateExportImport equals the literal "StateExportImport". I doubt anything sets that exact value. The import mode is probably held in Resource1.mode_Import, but where StateExportImport is assigned still needs a look. So during an import the handler probably falls through. It loads the Barnameh row by the ID in Tag, sets opend to False and saves. I'll compare against Resource1.mode_Import instead of another hard-coded string, so the check can't drift from the value the import sets.

The handler also reads and saves through hnevDbEntitesNan. The rest of the form is moving from EntityManager and db to the single context c32145e0f63a361e9f97eee7db71ef37c. Why it has that name is unclear. I'll use it here too, so the close works on the same tracked entity instead of a second copy of the row. Bad input, such as a non-numeric Tag or a missing row, still throws inside the Try and is swallowed. A test should check two things: closing in import mode leaves opend untouched, and a normal close saves opend as False.